When the map file loaded by this console harness has no tractor (no spawned VehiclePawn), the program crashes with an unhandled "sequence contains no elements" exception. It should instead print a clear message that names the map file and says it has no tractor, then exit with code 1, as it already does for unreadable map files. Separately, the final "parked at" line sits on the same source line as a closing brace and should be on its own line.

Right now the harness loads the map, handling IOException and InvalidDataException by printing the message and returning 1. It then prints the map summary and picks the tractor with OfType<VehiclePawn>().First(). A map without any spawned VehiclePawn makes First() throw, so the run ends in a stack trace instead of a clean failure. I'll switch to FirstOrDefault(), check for null, print "{mapFile}: the map file has no tractor" and return 1. That matches the existing exit path. I won't wrap First() in a try/catch, because an explicit null check is clearer and can't swallow unrelated errors.

I'm moving the lookup ahead of the "== Map" header so a map with no tractor only shows the error and no half-started header. The header and growCells keep running after the check, in the same order as now. I'm also moving the "parked at" Console.WriteLine off the loop's closing brace onto its own line; output stays the same. A test should load a map with no vehicle and assert exit code 1, the exact message, and no "== Map" line. A normal map should give the same output as before.